Before anyone logs in, the main window lets the tree toolbar buttons and session-only menus act, even though there is no user or period yet. With no session open, only login and the harmless menus should respond. Logging out should return the window to that same state.

fnActualizarOpciones decides the toolbar buttons from iObjetoFocus, the selected node type, the period lock and the permission flags. It never checks whether a session is open. Enter and AfterSelect call it again, so the logout handler's one-time reset of btnNuevo, btnPropiedades, btnMoverA, btnEliminar, btnRefrescar and btnPrintBarcode can be undone as soon as focus moves. Before the first login nothing resets them at all. The fix is a guard at the top of fnActualizarOpciones: when bSessionIniciada is false, it turns those six buttons off and returns. The logout handler can then call fnActualizarOpciones instead of repeating that line.

Menus and other session-only controls, such as mnuReportes, mnuAuditor, btnAdminCuentas and the search fields, belong in fnAsignarRoles, keyed to bSessionIniciada. mnuUserManager is enabled only for RAIZ. The constructor also has to call fnAsignarRoles so the state is right at start-up. A test should check that these items are off right after the form is shown, and on after logging in as admin.